The menu and game-flow code refers to context identifiers that do not match the context enum or the single context group it now uses: a "None" member, old context names, and several different group ids. The project should build again, with every menu using the same context group and one agreed "no context" value, so that transitions, back navigation and dark-panel fades keep working.

TopMenu keeps `_nextContextId`, and it is also the default of `ShowDarkPanel`. Both start at `GameFlowContextGroup.ContextID.None`. When the fade finishes, the target is used only if it is greater than None, and then it is reset to None. `BaseMenu.RequestBackTransition` and the versus menus use the same sentinel, or `NONE`. Those references probably no longer agree with the ContextID enum, so I will use the plain value 0 as "no context". In C# a literal 0 converts to any enum type without a cast, so it still works as a default parameter value and in comparisons. I would rather do this than add a member back to the enum, which other code may reject or give a different value. The behaviour stays the same as long as None was 0. Ids greater than zero still trigger a transition, and zero or anything lower still does nothing.

Other callers need the same cleanup. They should pass `GameFlowContextGroup.kContextGroupID` and real ContextID names such as IAPShop, Loading and Main in place of the old enums. Anything else that still uses the old sentinel needs a check. A test should confirm two things. Calling `ShowDarkPanel` with the default does not request a transition. Passing a positive id requests exactly one transition and then clears the stored id.